The host's screen report lists overlays like a time stop, a black fade, loading and popups. It does not say when the background music is silenced or when a tip picture window is open. Tests and readers can't see either state, so both should appear in the report.

The screen summary builds a list of overlay markers. It checks Time.timeScale, the loading background colour and alpha, the loading sign, and the pop-close trigger, then prints them as one "screen:" line. Two states a player would notice are not covered. One is muted background music, which I can read from the volume on SoundManager's m_ASBGM source. The other is the tip window, which shows a hint picture, and the report gives no sign of which picture is up. I'll add both to the same list so they join the same line, and not give them a separate output.

For muted music I'll treat exactly zero volume as "sound off". For the tip, I'll fetch Window_Tip through WindowManager.GetWindow and report it only when it is non-null and activeInHierarchy, since it is probably not created until first use. I'll print the sprite name from m_TipPic so a test can tell which answer was shown. That assumes the sprite is set whenever the window is active, which still needs a check. A test should open a tip after the ad prompt and assert that the picture name appears.